In the symmetric-ramp branch, the local variables that receive the results of the maximum-symmetric-speed calculation have names that do not match what they hold. `approxiSteps` appears to receive a speed, and `ttt` says nothing at all. This makes the operation-time computation hard to check. The names should describe the values, with no change in behaviour.

When the symmetric case applies, this block calls either `calculateMaximumSymmetricSpeedWithoutStartSpeed` or `calculateMaximumSymmetricSpeedWithStartSpeed`, depending on `internalRampType`. Each call fills four out variables. The first goes into `approxiSteps`, then `accelerationTime`, then `decelerationTime`, and the last goes into `ttt`. Only the two times are used afterwards: `operationTime` is `DecelerationTimeStartNormal` plus acceleration time plus deceleration time. The arithmetic is probably fine, but the names hide what the first and last out slots hold. I believe those slots are the maximum speed and the acceleration step count. I will confirm that against the method signatures before renaming, so the new names are not just as wrong as the old ones.

I rename the two variables to `maxSpeed` and `accelSteps` and keep the argument order exactly as it is. Reordering the arguments instead would silently swap values between out slots. The other call site to `calculateMaximumSymmetricSpeedWithStartSpeed` has the same confusion: its old names imply acceleration time lands in the first slot, while its formula actually adds the second and third. I give it the same names so both call sites read alike. Existing ramp tests should show that `operationTime` is unchanged for both ramp types.